Two problems in the network dataset code. Numeric values arriving from the server as strings are parsed wrongly on machines whose culture uses a comma as the decimal separator. Refreshing the current row keeps showing stale values when that row is already cached. Both should give correct, current data regardless of locale.

The numeric conversion already swaps commas for dots, as a workaround for the SQL Server float formatting bug. It then calls Convert.ToDouble with no culture. On a machine set to German, the dot is read as a group separator, not a decimal point, so values come out wrong or fail to parse. Passing CultureInfo.InvariantCulture matches the dot-normalised string. A test should parse something like "1,5" under a de-DE thread culture and expect 1.5.

In the current-row reload, iCacheCount is 1. The loop only adds indices that pRows does not already contain. So a cached current row is never sent to pReloadRows, and stale data stays. Since the purpose is to refresh that row, I add every index in the range unconditionally and update the comment to match. How the returned rows are merged into pRows, and whether existing entries are overwritten, still needs a look. A test should change a cached row on the server, reload it, and expect the new value.